When the tile document has not loaded, or it loads with no customer, no objects or no VR content, the app throws exceptions in the tile manager. Lookups of the first VR tile, of an object's original tile and of next/previous tiles all crash on empty lists. These paths should fail gracefully: report that the tile list is not filled, return no tile, and log an error where that already happens, instead of crashing.

In the tile manager, TileListFilled only checks whether ObjectTileList is null, so an empty list counts as filled. GetFirstVRContentTile calls First() on VRImageTileList, which throws on an empty sequence. That means its own null check and the "Error can't get first tile" log can never run. GetOriginalObjectTile(Tile) calls Where(...).First() the same way, so a missing ObjectID throws. Both should use FirstOrDefault so that callers get null, which Tile callers already seem to expect. TileListFilled should also return false when objectTileList is null or ObjectTileList has no items. I test the backing field for null so the property getter is not hit first. GetNextTile and GetPreviousTile compute an index into vrContentTileList. I'll skip that work when the list is empty and leave tile null, so no bad index is used.

The data side needs the same care. TileLoader reads tileData.Error, Customer and Objects without always null-checking them, and LogoManager destroys sprite textures even when a sprite is null. Those files get matching guards. Tests should cover an empty object list, an empty VR list, and an unknown object ID. Each should return false or null rather than throw.